The focus overlay drawing in D3DApp carries redundant casts. One example is an outer float cast on an expression that is already a float subtraction. Another is a doubled (float)(float) on the ellipse radii. This clutters the code and makes readers doubt the types. The code should be cleaned up with no change in behavior.

When D3DApp draws the focus rectangle, it builds a RectangleF. The X and Y come from focusStepX or focusStepY minus a float-cast term, and the whole result is then cast to float again. That outer cast does nothing if focusStepX and focusStepY are already float. They are passed straight into new Vector2(focusStepX, focusStepY) for the ellipse center, so they probably are, but I should confirm their declarations. The ellipse radii use (float)(float)(rad * scale), where one cast is enough. Width and height keep their single casts because box and scale may be double.

I keep every cast that actually narrows a value and drop only the ones that repeat it, so the rounding stays exactly the same. There is no logic to test. A build should succeed, and the overlay should render at the same position and size as before. The same kind of cleanup is going into other files as well, such as the MathF.PI casts and the int division in ComputeZ.